The rules ("ShuoMing") popup on the plunder (LueDuo) screen shows nothing useful. When opened first, before any other help, it shows no plunder rules. Players need it to explain plunder, for example the stamina cost per raid and the stamina that can be claimed from battle records.

RefreshShuoMingInfo picks ShuoMingCanShuID by comparing FromPanel.GetType() exactly against a chain of panel types: SUIJJCPanel, SUIYueQianDaoPanel, and others. SUILueduo is not in that chain. So when the popup opens from the plunder panel, no branch runs and the field keeps whatever it held before. Per the existing comment, that is 0 if nothing has matched yet, or else the ID from some other panel's rules. The fix is a new branch for SUILueduo, placed beside the JJC one. It reads the ID from common config through a new LueDuoGuiZeShuoMing entry, the same way JJC uses JJCGuiZeShuoMing, rather than hardcoding a number. Because the check matches the exact type, a subclass of SUILueduo would still fall through. The comment can drop its note about reusing the old ID for this case.

The CommonConfig enum and the common config data both need the new entry. I think the value is 133, the CanShuConfig row the plunder test expects, but that needs checking. A UI test should open the popup from the LueDuo screen before any other help. It should then assert that the plunder text appears, including the 5-stamina raid cost and the 2 stamina claimable from battle records, and close the popup before going on.